In VR, holding an item such as a flare gives no visual cue of where it is aimed. Reaching toward a handhold or item also gives no sign of what a grip would actually grab, and when both a handhold and an item are in reach there is no way to tell which one wins. A player should see a beam from a hand that holds an item. They should also see a small marker on what each hand would take, plus a fainter marker on the other candidate. These cues should be hidden while a menu is open and should follow the existing settings for interaction indicators.

Right now the rig component creates the rig and the VR camera and then does nothing with the hands. Each frame Update advances the vignette overlay and VRDeathEffects, and that is all. Meanwhile the hand-interaction prefix sphere-casts along the reach samples. It records whether the last cast hit something, whether that hit is a handhold, and a separate best handhold point and item point per hand, which are kept for the indicators. That state sits in VRReach, but nothing draws it, so players cannot see what their reach would pick.

I'll set up the visuals once, after the camera is created. Each hand gets a VRItemAimBeam parented to the rig with a warm translucent colour, plus two indicator dots. The dots are unlit sphere primitives at 0.03 scale with shadows off, using Sprites/Default and falling back to Standard. The dots must lose their colliders. If they kept them, the sphere casts that position them would hit the dots themselves and the pick would feed back on its own marker. They start disabled.

A new per-frame method runs after the death effects and takes the player. Each hand shows its beam only when no menu is open, the hand holds an item, and VRAimRay gives a hand ray; otherwise the beam is hidden. I'm reusing VRAimRay instead of computing a separate direction so that the beam follows the same ray the item's aim uses in the prefix. I guard the player being null and the hand index going past player.hands.Length, because the rig can update before a player exists.

For the indicators, the primary dot shows when out of menu, showInteractIndicators is on, and the hand's last cast hit something. It sits on the handhold point if the hit was a handhold, otherwise on the item point. The secondary dot marks the other kind, so it shows only if that other kind was also found and showSecondaryInteractIndicator is on. Its alpha comes from secondaryIndicatorAlpha, while the primary uses full alpha. Each renderer has its own material instance, so setting sharedMaterial.color changes only that dot. The method returns early if the beams were never built.

One edge case is that VRReach state is only refreshed when the reach path runs. When the hand holds an item or carries a prop, the prefix takes a different branch. I should check whether the hit flags are cleared there, or whether stale dots could remain. Another is that the reach state is written during the game's HandInteraction and read in the rig's Update, so the dots may lag a frame. That is acceptable for a marker. The test settings and the new reach tests cover the pick logic. Some existing tests had to be adjusted because grabbing now needs an actual reach hit, so the thrown rock now sits in reach ahead of the left hand, which is held out.

Tests should pin down three things. The beam is visible only while an item is held and no menu is open. The primary indicator sits at the handhold point when a handhold is the pick. The secondary dot appears only when both kinds are in reach and the setting allows it. Both dots hide when showInteractIndicators is off.